A role with all-modules access does not always get full access. If its stored setting for a module is a low level above None, such as Limited for data reading on "clients", that level is returned instead of Full. An all-modules role should have at least Full in every module, whatever the per-module setting says.

The level getter in the user-role cache item takes the module's stored level, or None when the module is missing. When AllModulesAccessPermitted is set, it raises the level to Full only if it is at or below CommonPermitionLevels.None. Any level above None is returned as stored, so a Limited setting stays Limited. The comment there also disagrees with the code: it talks about Blocked and Denied, but the code compares against None. I want the condition to be "below Full". Always forcing Full would be simpler, but it would lower a stored Super. Comparing against Full raises every weaker level and leaves Super alone. This relies on Full sitting above Limited and None in enum order, which I should confirm.

A missing module still gives None, so it is still raised to Full. The comment needs rewriting to match the new rule. A test should build a UserRole with AllModulesAccessPermitted, give "clients" a RoleModuleSetting with Limited for data reading, and check that GetDataReadingAccessLevel("clients") returns Full. A second case checking that Super stays unchanged is probably worth adding.